Selecting more than one domain object breaks two runtime tools. The "Reset Project History Restore" command's enabled check and the "Remove Display Name" action both fail with an exception instead of quietly doing nothing. Both should treat a multiple selection like an empty one: the reset command shows as disabled, and removing the display name leaves everything unchanged. Users routinely multi-select, so these tools must not fail there.

Both places read the selection with `GetSelectedDomainObjects().SingleOrDefault()`. That returns null for an empty sequence but throws `InvalidOperationException` when there is more than one element. The comment in `RemoveDisplayName` already says nothing should happen unless exactly one object is selected, and it relies on `SingleOrDefault` returning null. That covers only the empty case. The CanExecute lambda for `RuntimeTools.ResetProjectHistoryRestore` has the same flaw, and because it probably runs whenever command state is refreshed, a multi-selection can throw repeatedly from UI plumbing.

The smallest fix is to guard on `Count() == 1` before calling `Single()`. In the lambda I check the count first and then test for `ICell` or `IDeviceController`, with parentheses around the type tests so the short-circuit applies to both. In `RemoveDisplayName` I use a conditional that falls back to null, which keeps the existing null and display-name check and the "running twice is harmless" behaviour. I also update the comment so it says that empty and multiple selections both give null. I could cache the selection in a local or use `Take(2)` to avoid enumerating it several times, but that is a larger edit, and `GetSelectedDomainObjects` is probably cheap. I'll leave that for later unless it turns out to be a lazily computed query.

Tests should cover three cases. A two-object selection makes the reset command's state `Disabled` without throwing. Calling `RemoveDisplayName` with two selected external files leaves both display names untouched. The single-object cases still behave as before: enabled for a cell or a device controller, and the display name cleared for a single `IExternalFile`.